In BaseMOBMotor, the private field holding the flying body's vertical offset is misspelled as "curFlyingOffcet". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The field `curFlyingOffcet` is a private float on BaseMOBMotor. It is reset to 0 in the setup path whenever `flyingBody` is assigned, along with `curY` and `destY`. In the per-frame update it is added to `transform.position.y` to compute `destY`, and `curY` then moves toward that at 2.0 units per second. The problem is purely the misspelling, so I'm renaming the field to `curFlyingOffset` and leaving the logic untouched.

Because the field is private, its only references should be inside this class: the declaration, the reset, and the `destY` calculation. Those three are what I'm updating. A rename-only change needs no new test. The check that matters is that the class still compiles and that flying units still bob toward the same height as before. It is probably also worth searching the project for any reflection-based access or serialized references to the old name, though a private, unserialized float like this is unlikely to have either.